Two tests in ForgotTests start with the same six-step setup, copied word for word. Jane logs in, goes to the Setup tab, logs out, opens the forgot-password page and types her username and email. When that flow changes, both copies have to be edited the same way. I want the setup written once in the test class, with both tests doing exactly what they do today.

Both tests build a Phone run script. Each one spreads LoginTests.LogInAsJane into it, then lists "tab Setup", "tap btnLogout", "tap lblForgotUserPwd", "type entUsername jdoe" and "type entEmailAddress jane.doe@example.com". After that they differ. One taps btnOK, moves to lblForgetUsername and taps btnOK again. The other runs an Action that changes the NVS-1001 district Path to "northvalley-new" and then taps btnOK. I am already tidying the validation behaviors so EmailValidatorBehavior reuses RequiredValidatorBehavior and only overrides the acceptance check. This duplication fits that same cleanup.

The test file already uses LoginTests.LogInAsJane as a shared static sequence that callers spread into their scripts. So I'll add a static readonly string array in ForgotTests, built the same way on top of LogInAsJane, with a short doc comment. Logging in first, then out, makes the phone known before the forgot flow starts. A helper method would add nothing over the spread pattern the tests already use. The Action step is cast to Action next to the strings, so it has to stay in the test that uses it, not in the shared array. The array is static readonly, but its elements can still be changed, so no test may change it. Each test must still produce the same screen and alerts as before.